In the global search, typing a licence plate the way people usually write it, with a space or a hyphen (for example "4821 KTV" or "4821-KTV"), finds nothing. Plates are stored in a compact normalized form, so the literal text never matches. This affects vehicle results and also work orders and quotes looked up by their vehicle's plate. The search should find these records whether the user types the plate with spaces, with hyphens, or compacted, without changing how other fields are searched. Front-desk staff often copy plates exactly as customers dictate or write them.

Right now BusquedaGlobalService builds a single LIKE pattern from the trimmed text, using BusquedaLike.Contiene with the BusquedaLike.Escape escape character. It applies that pattern to every field. For vehicles it checks Matricula, Marca, Modelo and Bastidor. For work orders it checks the description, the vehicle's plate and the client name, plus the id if the text is a number. For quotes it checks the number, the client name and the vehicle's plate. Plates are saved normalized. The old code in CitaRepository shows the idea: trim, uppercase, strip spaces. A pattern like "%4821 KTV%" therefore never matches "4821KTV". The fix is to normalize the search text with the same rule used on stored plates, which is Matriculas.Normalizar in Taller.Domain. CitaRepository is moving to that same helper, so stored and searched forms come from one rule.

I won't replace the existing pattern. I'll add a second one, patronMatricula, and OR it with the original only on the plate columns. If I normalized the single pattern, searches on name, description, brand or quote number would lose their spaces and hyphens and break. Keeping the raw pattern on plates costs nothing and keeps partial matches like "KTV" working. Normalizing in SQL with REPLACE on the column would defeat any index and would duplicate the rule in a second place. Normalizing the input once in C# keeps the query simple.

There are three plate comparisons to update: vehicles, work orders through o.Vehiculo, and quotes through p.Vehiculo. I'll keep the existing null guards on the navigation properties, and the normalized alternative has to sit inside those same guards. I need to check whether Normalizar can return an empty string for input made only of hyphens or spaces. In that case Contiene would give a match-everything pattern, but the early return on empty text probably doesn't cover it. It's worth confirming that Normalizar escapes nothing itself, because BusquedaLike.Contiene should still escape LIKE wildcards.

Tests should seed a vehicle with plate "4821KTV" and check that searching "4821 KTV", "4821-KTV" and "4821ktv" returns the vehicle, its work order and its quote. A search for "KTV" should still match. A client name containing a space should still be found through the raw pattern.